Objects placed in a ring around a centre point do not go all the way around when the count does not divide 360 evenly. For example, with 7 objects each step is 51 degrees, which leaves a visible gap. The placement should spread objects evenly over a full turn for any count.

Three loops in RandomCreate place items in a ring. Each loop rotates the `start` transform about its own up axis by `360 / num` before every placement after the first. Because `num` is an int, that division is integer division, and the fraction is dropped. With 7 items each step is 51 degrees, so seven positions cover only 306 degrees and the ring looks lopsided. The fix is to divide `360f` by `num`. Float division keeps the fraction, and `RotateAround` already takes a float angle. I considered storing the angle in a local, or computing `i * step` from a fixed heading so float error cannot build up. That is more restructuring than this needs, and the loops rotate incrementally by design.

When `num` is 0 the loop body never runs, so the division is never reached. The comment above the first call needs rewording to describe an angle that closes the ring. A test should check that 7 placements land about 51.4 degrees apart and that the step times `num` is 360.